The canvas item DTOs disagree on what enum value to fall back to when ItemType or ObjectType in serialized JSON cannot be mapped. Some use Undefined, others Default, Unknown, Base, NoneCode or TYPE_UNDEFINED. I want one consistent fallback so that loading unrecognized data behaves the same across every model.

In this DTO, ItemType is deserialized through StringEnumConverterWithDefault with CanvasItemCode.Undefined as the fallback, and ObjectType uses CanvasObjectType.Undefined. Sibling DTOs pass a mix of names for the same role. The names include Undefined, Default, Unknown, Base, NoneCode and TYPE_UNDEFINED. So an unmapped string resolves differently depending on which model is read, and some of those names may not even match members that the enums actually declare. I am settling on CanvasItemCode.None for the item code. For ObjectType I am using CanvasObjectType.Graph, because these models are all graph DTOs, and Graph is a meaningful fallback where a generic "undefined" is not.

The same attribute change has to go into every canvas item DTO, the V2 DeltaHunterLab and XyGraph ones included, so none are left behind. The enums also need a look to confirm that None and Graph exist. One doc comment says Undefined is the default, and it now needs rewording. A test should deserialize JSON with an unknown ItemType and ObjectType string and check the result is None and Graph. It should also check that known values still round-trip unchanged.